Business-object classes that use the project's own resource strings (Employee among them) need `Resources` and related names to keep resolving to `jaltaRen.Configuration.BusinessObjects.Properties` even when another imported namespace offers a type with the same name. Otherwise these files risk ambiguity errors or binding to the wrong resources.

Right now Employee, like many sibling entities, imports `jaltaRen.Configuration.BusinessObjects.Properties` at the top of the file, alongside namespaces such as `jaltaRen.Framework.Common.Security`, `Utils` and `MediaEntities`. All of these directives sit at the same level, so if two of them expose the same simple name, an unqualified reference such as `Resources` is probably ambiguous. Moving the directive inside `namespace jaltaRen.Configuration.BusinessObjects` means C# searches it before the compilation-unit usings, so the project's own resources win without touching any call site.

I could fully qualify every `Resources.` reference, but that touches many lines in each file and gets in the way of regeneration. Removing the clashing import does not work either, because other types from it are still needed. The same move has to be made in every entity that imports Properties, including SMDROptions, where the `Resources` alias moves inside instead. A clean build with no ambiguity errors is the main thing to check. It is also worth confirming that validation messages still come from the Properties resources.